A ward stone item's shared data sometimes stays in its temporary Tool state. This happens when a second stone item sharing the same definition is used, or when the stone is unequipped while still marked as selected. Other stones, and later builds, then see corrupted item type and build pieces. The original shared data should always be restored.

Right now the use path snapshots shared data whenever nothing is captured or `_sharedItem != item`. That compares item instances, but the thing being mutated is `item.m_shared`. So a second stone instance with the same shared data triggers a fresh capture of state that is already Tool. The true original is lost, and the later restore writes back the Tool state. A different shared object is also recaptured without the earlier one ever being restored.

I'll key the capture on `m_shared` instead. If a snapshot exists for different shared data, I call `RestoreShared()` first and then capture anew. If the shared data is the same, I keep the existing snapshot.

Separately, the LateUpdate restore only checks `_selected == null` or `!StillTool(_selected)`. An unequipped stone that still looks like a tool is never restored, so I'll also restore when `_player` no longer has `_selected` equipped.

Tests should pin down three things. Using two instances of the same stone, then unequipping, must restore the original type and pieces. Switching between different shared data must restore the first one. Unequipping alone must trigger a restore.